The ticket-check request list keeps showing stale requests after the server reports there are none. It should show an empty list alongside the "no requests" message. Load errors are also swallowed silently, so staff never learn a refresh failed. They should see an error alert.

In this view model's load method, when there are requests the list is filled. Otherwise only _DialogMessage is set to "Hiện không có yêu cầu soát vé nào" and _isShowMoTa is set to true. Items is left holding whatever the previous load put there, so old requests sit under the "no requests" description. The fix is to give Items a new empty ObservableCollection<TicketCheckItem> in that branch. I replace the collection rather than clear it because the filled branch probably assigns Items too, and assigning through the property should raise the change notification the same way. That still needs a look.

The empty catch hides every failure, including the event publish. I'll catch the exception and show ex.Message through _pageDialogService.DisplayAlertAsync with the same title and button text the other view models use, so error handling reads the same everywhere. A test should check that a load after a non-empty one leaves Items empty.